The Kamikaze ability sits in the shared attacking-effects theory, but its distinctive trait is that the rider also takes damage from its own hit. Kamikaze should be tested on its own for two things: it strikes harder than a plain rider, and it hurts itself. That keeps the shared theory limited to abilities that only add damage.

Right now Kamikaze is one of the InlineData cases in AttackingEffectsHitHarder, next to Gallop, LongLance, ExplodeLance and Invisible. KamikazeTakesItsOwnHit then only checks that the kamikaze rider ends up with fewer hit points than the `knight` field after hitting a plain Rider in the Chest. So the extra-damage claim and the self-damage claim live in two places. The shared theory treats Kamikaze as if it were just another damage boost, and that hides what makes it different.

I'll take Kamikaze out of the theory and fold both claims into one fact, KamikazeHitsHarderAndTakesItsOwnHit. It sets up a plain attacker hitting `plain` and the kamikaze hitting `struck`, both to the Chest. It asserts that `struck` has fewer hit points than `plain`, and it keeps the existing check that the kamikaze itself ends below `knight`. Hitting two fresh targets from identical Rider() setups keeps the comparison fair. The self-damage assertion still depends on `knight` being an untouched baseline with the same starting health as Rider(), which I should confirm.